Each run of the switcher manager tests creates a fresh "janus-" directory under the system temp folder, holding a user/JanusPersist subfolder, and never deletes it. Over many runs these directories pile up in temp. The tests should clean up after themselves so that running the suite leaves the temp folder as it was.

Right now the SwitcherManagerTests constructor builds a unique path from Path.GetTempPath() plus a new GUID. It creates the JanusPersist folder under it and points CRESTRON_APP_ROOT at it. That path lives only in a local variable, so the teardown that disposes _manager and stops _cm and _director has no way to find it. Nothing ever removes it. The manager probably writes persisted state into that folder too, so the leftovers hold files, not just empty directories.

My fix is to keep the path in a readonly field, _root, set where it is declared. The constructor uses the field, and teardown calls Directory.Delete(_root, true) after the manager is disposed and the devices are stopped. The delete has to come last: if the manager still held a persist file open when the delete ran, it could fail. The recursive flag is needed because the tree is not empty. Keeping the GUID per instance means parallel or repeated tests never share or delete each other's roots.